The UI code reaches the localized string tables through several different qualifiers. Some files use DynoScan.DynoScanStrings, others DynoScanCommon.DynoScanStrings, others ResStrings.DynoScanStrings, and alias directives point at DynoScan.DynoScanStrings. Since the string tables now live in one place, these stale paths keep the project from building cleanly. Several files also carry using directives for namespaces they no longer need. Every reference to Strings, NegativeResponseCodeDefinitions and OnBoardSystemTestNames should resolve to the single current location, with no change to any text shown to users.

The list live-data control in namespace DynoScan sets its title bar text, toolbar captions, options button and hint from DynoScan.DynoScanStrings.Strings.GetString. Its grid columns are also named by localized keys: IDS_PARAMETER, IDS_VALUE, IDS_UNITS, IDS_MIN, IDS_MAX and IDS_BAR_GRAPH. The same lookups run when InitializeGrid builds the DataTable, when rows are added, when live data fills the Value, Min, Max and Bar Graph cells, and when the min/max reset clears cells. Other files reach the same tables as DynoScanCommon.DynoScanStrings or ResStrings.DynoScanStrings. Two files already have a plain using DynoScanStrings directive. So the resource accessors now live under a top-level DynoScanStrings, and the older qualified paths are what breaks.

The fix is to refer to DynoScanStrings directly everywhere, so each call reads DynoScanStrings.Strings.GetString(...). Inside namespace DynoScan, the short name DynoScanStrings resolves to the top-level one once nothing named DynoScanStrings sits under DynoScan. That is probably already true, but I still need to check it, because anything left there would quietly shadow the real tables. I could add a using alias per file instead of spelling the name out. But some files already alias Strings = DynoScan.DynoScanStrings, and that is exactly the form that went stale. A single plain spelling is easier to grep and keeps alias drift from coming back. Where a file already has a Strings alias, I retarget it to DynoScanStrings rather than remove it, so its uses keep compiling.

This file has about twenty call sites that need the same qualifier change. In the bi-directional control, the negative-response lookup through NegativeResponseCodeDefinitions, the IDS_COMPLETE text, the OnBoardSystemTestNames row entries and the no-test-selected message box all move from DynoScanCommon.DynoScanStrings. The Palm PDB and CSV export code drops both its ResStrings using and its ResStrings. prefixes. In the designer code, DynoScanCommon.Win.DsUltraGrid and DsPanelTitleBar become unqualified, and their DynoScanCommon.Win using goes, presumably because those controls now sit in a namespace already imported. I will confirm that before relying on it. I also remove usings that no longer resolve or aren't needed: DynoScan.Data, DynoScan.Data.LiveData, Common, DynoScan.Dialogs.Utilities, DynoScan.Dialogs.NVM, the Bug alias for DynoScan.BugReporter, and Infragistics.UltraChart.Resources. For each one I need to confirm nothing in that file still uses it.

Behavior must not change. The grid columns are created with GetString("IDS_VALUE") and friends, and cells are later indexed by the same calls. Both sides have to go through the same table or the cell lookups will miss their columns. Because every site in the file moves together, the keys stay paired. The bar-graph column is still added sixth, so the comment about its position holds. The response-code lookup still uses the hex text from ToString("X"), so a 0x05 byte is still looked up as "5".

One ambiguity to watch: in a file that has both using DynoScanStrings and an alias named Strings, a bare Strings could mean the alias or the Strings member brought in by the using. I'll look at each such file to make sure the compiler reports no ambiguity error and picks the intended target.

For verification, the main check is a clean build with no leftover DynoScan.DynoScanStrings, DynoScanCommon.DynoScanStrings or ResStrings references. After that I'll run a smoke check of the list control: the column headers appear localized, live values land in the Value, Min, Max and Bar Graph cells, and Reset Min Max clears the Min, Max and Value cells. I'll also check that an on-board test negative response still shows its mapped description, and that the dialog titles in the PDB and CSV export flows still come up localized.